The grid data binders, which bind a list grid after a fetch, reach back through `Grid_DATA.CacheItem.Data` every time they touch the table. They do this when appending the row-state columns, when merging rows that failed to save back in, and when handing the table to `RefreshGrid`. Every step of one binding pass should plainly work on the same fetched table. Then the table the grid is refreshed with is the one that got the extra columns and the merged error rows. The code should also read less noisily, and the same should hold in the sibling binders that follow this pattern.

Right now this binder runs `Grid_DATA.CacheItem.Data` through a long chain of separate accesses. It appends five columns (IsValid, IsDeleted, HasChanged, ErrorFlag, ErrorText) one call at a time. It looks up a matching row by `PurchaseOrderLineID`. It overwrites that row's `ItemArray` using `Rows.IndexOf` on the same path. For error rows with no ID, it builds a new row and inserts it at index 0. Finally it passes `Grid_DATA.CacheItem.Data` to `.Grid.RefreshGrid`. Each step re-walks the property chain and trusts that it lands on the same table as the step before.

That trust matters. The merge copies error rows in by `ItemArray`, which only works if the target table has the same columns in the same order, including the five just appended. If `CacheItem` or `Data` ever gives back a different instance between calls, things go wrong. The columns would be added to one table, rows merged into another, and a third bound to the grid. I still need to look at how `CacheItem` is implemented to know whether that can actually happen. Either way, the intent is "this one fetched table", and the code should say so.

So I'll read the table once into a local `DataTable` right after the fetch has been checked. Everything after that uses the local: the column additions, the LINQ query, the index lookup and overwrite, `NewRow` and `InsertAt`, and the final `RefreshGrid`. One alternative the other binders hint at is wrapping the column block in a `With Grid_DATA.CacheItem.Data`. That covers the column block and the merge loop. The refresh call falls outside it, so it doesn't give one name for the whole pass. The local works across all of it. Sibling binders that already use a `With` block can keep it; I'll point the `With` at the local instead.

Scope needs care. The local is declared where the first column is added, and it's used at the `RefreshGrid` call further down. I have to check that both sit in the same block, so the variable is still in scope at the refresh. The `matchingrows` query is deferred, so it's evaluated at `.Count` and at `matchingrows(0)`. Now both evaluations enumerate the same `gridData.Rows`, which is what we want. The rest stays unchanged. Only the first matching row is overwritten. Unmatched IDs still go into `merge_Errors`. New rows still go in at the top in reverse order. `ErrorData` is still cleared before the refresh.

The same pattern has to change in the other binders that do this. Those are the bonded stock transfer list, the supplier price binder, the GRNI analysis list, and the delivery item cost grid in the delivery method details, which works on `DeliveryItemCostGrid_DATA`. Each one should get the same treatment so they stay consistent. Any other binder with the same shape probably wants it too.

A test should bind with `ErrorData` holding three kinds of row: one whose ID matches a fetched row, one whose ID is missing from the fetch, and one with no ID. It should then assert four things. The table passed to `RefreshGrid` is the same instance that has the five extra columns. The matched row carries the error row's values. The unmatched ID shows up in the merge error list. The new row sits at index 0. It should also confirm that `ErrorData` is `Nothing` afterwards.